Entering a cheat through the on-screen keyboard can change the menu and the screen list from the keyboard's own thread instead of the game's. The callback handles the result straight away, and that can race the game loop. Cheat codes should still unlock as before, with the menu and screens changed only on the game thread. A test should prove this for an answer arriving off-thread.

Today doneWithInput reads the typed text with Guide.EndShowKeyboardInput and calls checkCheatCodes directly. The keyboard invokes that callback on its own thread, so unlocking a cheat can add menu entries or push a MessageBoxScreen while the game thread is walking those same lists. I mean to have doneWithInput only store mCheat. An Update override on the screen then runs checkCheatCodes when mCheat is non-empty, before calling base.Update. That way the work happens on the game's thread. Cancelled input leaves mCheat null, and the IsNullOrEmpty guard skips it. I still need to confirm that checkCheatCodes clears mCheat so it doesn't fire every frame. Both option screens with this callback need the same treatment.

The existing test helper Type probably drives the whole thing on one thread, so it would miss the race. In the test I feed "frobnicate" through Console.SetIn and begin the keyboard input. I run options.doneWithInput on a Task with a 5-second wait. Right after it returns, I assert the menu still reads "Enter Cheat" and no MessageBoxScreen exists yet. Only then do I expect the "Frobnicate Unlocked!" message, the unlocked pref and the Cheats entry.